PrintPngAsync reports success even when one of the pages fails to render or print. The error is only logged, the job stops early, and the caller gets true, so it believes every sheet came out. The method should return false whenever a page-level error ends the job. Callers can then tell a partial or broken print from a complete one and react to it.

Right now the PrintPage handler wraps each page in a try/catch. On exPage it logs the page number and message and sets e.HasMorePages to false. That ends the job, but nothing reaches the outer code. After printDocument.Print() returns, the method logs completion and returns true no matter what. The summary comment even spells this out as intended behaviour, so the gap is by design, not an accident. Print is synchronous and the handler runs inside it. A local flag captured by the lambda, the same way currentPageIndex already is, is therefore enough to carry the failure out.

Rethrowing from the handler would also reach the outer catch, which returns false. But Print would then abort through PrintDocument's own exception path, and it is unclear what that does to the spooled job and to the sheets already produced. Setting a flag keeps the current clean shutdown via HasMorePages and only changes the return value. The completion log line still runs after a page failure and probably reads a bit misleadingly; I'll leave it as it is. The doc comment and the in-handler comment need to say the method now reports failure. A test should check that an exception on, say, the second page gives false, and that a run where every page succeeds still gives true.